Saving a sale invoice today only stores and prints it. Nothing is sent to the SRI, so each electronic invoice has to be pushed by hand. When electronic invoicing is on and sending is ticked, saving should also authorize the invoice with the SRI, build its RIDE, and, if asked, email both to the client.

Right now the save routine in Crearfac resets the grid, stores the serial and prints. Then it marks Form1 as unmodified and advances the correlative through Compruebaserie, which probably rewrites Label16. The ejecucionSRI class already holds each step of the flow: access key, signed XML, reception, authorization, PDF and mail. It just is not called from here. I'll add a private routine that runs these steps in order. It runs only when Form1.RadioButton5 and CheckBox2 are both checked, and emails only when CheckBox3 is checked. It has to run before crn.correlativo, because I find the invoice's ComprobantevId by the number still in Label16. That lookup needs the shared connection open, so I close it in a Finally. That way a failed query doesn't leave the connection open.

The class needs two fixes before this can run for anyone. The signed output path hardcodes the VN folder, so it has to use carpeta.carpeta like the input path does. The DEVUELTA message has to read the mensajes member. A test should check that no SRI call happens unless both flags are set, and that the id sent matches the invoice just saved. It should also check that mail goes out only with CheckBox3 ticked.